If a cancel request arrives before, or at the same moment as, the start of a dosing-head read, the read still starts and the response does not show it was canceled. An early cancel should stop the read from starting and return a Canceled outcome. Right now cancellation is unreliable.

Right now Execute builds a fresh ReadDosingHeadResponse, assigns a new ReadDosingHead to _readDosingHead and calls StartReading with no coordination. The class probably already has a _lockObject and an _isCancelRequested flag that the cancel path sets, and that path probably also reaches into _readDosingHead under the lock. Two failures follow. If cancel runs before _readDosingHead is assigned, it has nothing to stop and the read starts anyway. If cancel runs after assignment but before StartReading, it may stop a reader that then gets started.

So I'll put the flag check, the construction and StartReading together inside lock(_lockObject). If the flag is already set, I set Outcome.Canceled on the response and return it right away. I'd rather use that lock than a volatile flag, because only the lock makes check-and-start atomic with respect to cancel. The timeout wait stays outside the lock so cancel can still run while a read is in progress. I should confirm that the cancel method takes the same lock and sets the flag inside it. I also need to check whether the flag is ever reset between calls, or whether a repeated Execute would come back canceled. A test should set cancel first, then call Execute, and assert that the outcome is Canceled and the configuration service is never read.